The member controller has several related faults. Add and recharge take their SMS and settings from whatever the page posts rather than the stored system settings. Adding a member with a referrer card that doesn't exist, or whose owner has no mobile number, crashes. Editing a member overwrites their balance with the form value. Bill codes come out ambiguous and can repeat. Point logs get a random shop. Customer deletion can be triggered without a post. Members, balances and logs need to be reliable, so all of this should behave correctly.

Today `Save` and `SaveMoney` both take a `SysArguments` parameter, so flags like `IsSmsMemRef` and `IsSystemSms` are whatever the model binder can build from the posted form. That means behaviour depends on the page rather than on the configured settings. I'll drop the parameter and have each action load the settings through an injected `ISysArgumentsService` with `GetTopOne()`. If nothing is stored yet, it falls back to `new SysArguments()`, so a missing row gives default values instead of a null reference. With defaults, the referral SMS condition is probably false and nothing is sent, which is the sensible outcome. The Product, Report and Interface controllers need the same service wired in, because their actions also took `SysArguments` from the request. Any views still posting those fields should get a look, though stray fields are harmless once binding ignores them.

In the add path, once the referral SMS flags pass and `RefererCardId` is non-blank, the code calls `_mService.GetByCardId` and immediately dereferences `refMem.Mobile`. A mistyped referrer card crashes the whole save after the member has already been inserted. I'll guard on `refMem != null` and a non-empty `Mobile`, and skip the SMS otherwise. The member's own save and the success log are unaffected. I prefer this to rejecting the save, because a bad referrer shouldn't block registration.

The edit branch copies `memCard.Money` onto the stored object. The balance is meant to move only through recharge and consumption, which write money logs. Taking it from the edit form lets it drift silently, and a stale form can reset it. So edit will simply stop assigning `Money`. Name, state, mobile, password, sex and referrer are still copied as before.

Bill codes use `"yyyyMMddHHms"`. Single `m` and `s` are unpadded, so the length varies and distinct times collide. For example, 10:1:11 and 10:11:1 both render as "10111" after the date. Codes also repeat within a second. I'll switch to `"yyyyMMddHHmmssfff"` everywhere, including the money log, point logs, order logs and package consumption. That gives a fixed 17 characters with millisecond resolution. It isn't a true uniqueness guarantee, but it removes the ambiguity and makes repeats far rarer. A real sequence would need schema work I'm not taking on here.

Point logs set `ShopId = Guid.NewGuid()`, which ties them to no real shop and makes per-shop reporting meaningless. The operator is already loaded as `master`, so `master.ShopId` is the correct value. `CompId` stays as it is for now. `DeleteCustomer` gets `[HttpPost]` so deletion only happens on a posted request and not on a plain navigation.

Tests should cover these cases:
- Adding with referral SMS enabled in stored settings, with a referrer card that doesn't exist, succeeds without throwing, and likewise for a referrer with an empty mobile.
- With no stored settings row, add and recharge still work.
- Editing with a different `Money` value leaves the stored balance unchanged.
- Generated bill codes are 17 digits.
- A recharge with `AddPoint` set, and a referral point award, write a `PointLog` whose `ShopId` equals the operator's shop.
- A GET to `DeleteCustomer` is rejected.